Copying permissions to a target site no longer lines up with the member names the rest of the SharePoint layer now uses. Permission levels must still be matched by id so that only missing levels are created. User and group role assignments must still reach the right assignment logic, so that permissions copy correctly and failures are still reported.

Today the permission-level loop checks whether any entry in assignedPermission has a RoleId equal to permissionLevel.RoleId, and calls AddRoleDefinition only when none does. The code around it has moved to readable names. The elements of assignedPermission now expose Id, and the source permission level exposes ID. So I compare x.Id with permissionLevel.ID. The rule stays the same: match on id, not name, create only levels that are absent, and never touch existing ones. The comment above still says RoleId, so I should reword it to match.

In the role-assignment loop, users still branch on typeof(User) and groups on typeof(Group). A user goes to SetUniquePermissionUsingTargetAgent with the same arguments as before. A group goes to AssignPermissionToPrincipal, which takes its arguments in a different order: roleAssignment, mappedPrincipal, targetPath, web, targetWeb. I need to check that order carefully, because web and targetWeb share a type and a swap would still compile. Before dropping AddRoleAssignment and AddGroupRoleAssignments, I should look at whether anything else still calls them.

Tests should pin down four things. A level whose id already exists on the target is skipped. A missing level is created. User and group assignments each return isSuccesful correctly. A failed assignment still ends up reported as Faulted.